In the parts color grid, ticking or unticking the display checkbox does not reliably take effect on the click. The change only registers later, once the cell loses focus. Toggling a part's visibility should update immediately on a single click, so the display matches what the user just did.

Today `partsColorDataGridView1` commits a pending checkbox edit only from `partsColorDataGridView1_CurrentCellDirtyStateChanged`, and only when `IsCurrentCellDirty` is true. When that event does not arrive at the right moment for a click, `CellValueChanged` waits until focus moves. I want `CellContentClick` to trigger the same commit. The existing handler takes `(object, EventArgs)`, and `DataGridViewCellEventArgs` derives from `EventArgs`, so I can subscribe it directly in the designer setup instead of writing a second handler. I will also change the guard to `IsCurrentCellInEditMode`, so the commit runs whenever the checkbox is still being edited, whichever event arrives first.

Related to this, the checkbox cells are currently filled with raw ints. I will convert them to bool when filling the grid, and back to int with `Convert.ToInt32` when reading them. The read-back comment warns that a null cell would throw, which still needs a look. A test should check that one click fires `CellValueChanged` once, probably not twice, and that `isUsed` round-trips correctly.